The profile/section form has a property named ScaledLoad, but it holds nothing scaled and is not a load. It is the section's self-weight. Profiles fill it from G or m_G, save it back to m_G, and the report prints it next to area in the section properties. The misleading name confuses anyone reading or changing the form, the report writer or the profile load/save paths. The property should carry a name that says it is the weight, used the same way across the project. Stored profile values, the report output and the behaviour should stay exactly as they are.

Right now the section editor form has a ScaledLoad property. Every caller treats it as the profile weight. The fill routines assign profile.G or profile.m_G to it, the save routines write it back to m_G, and the report in WriteQuantity prints it in the right column beside section.Area. Nothing in these paths scales it or treats it as a load. The comments near the save code even group it with Density as a value stored unrounded, while A, E, m_I and the section moduli go through Math.Round. So the name misleads and the value is fine. I'm renaming it to Weight. I'm not adding a new property and keeping ScaledLoad as an alias, because two names for one backing value would keep the confusion alive.

The rename reaches further than this file. Every form and dialog that fills or reads the profile editor (CurrentProfile, coverForm, pef, dialog, fr_sectionEditor) refers to the property, and so does the curve report that formats curve.ScaledLoad with string.Format. I need to update each assignment in both directions. I also need to fix the comments that name the property: the one explaining why PrepareProfileForm runs before WriteReport, and the two rounding comments in the save paths. The form's own declaration and any designer or binding code probably need a look as well. The compiler will catch the code references, but reflection, data binding or string-based lookups would not fail at build time, so I'll search for the literal text too.

Behaviour must not change. Weight is still assigned unrounded to m_G and Density to m_gew. Load order stays as it is, with ActiveTab and SelectedProduct set before UpdateMaterial or LoadMaterial. A test should round-trip a profile through the editor with a fractional weight and confirm m_G comes back identical and unrounded, and that the report prints the same weight figure as before.